A booking's countdown timer keeps running after its page closes. When it fires later, it can pull the user onto a page they already left, or crash. Today the tests hide this by sleeping the device between tests. The countdown should stop when its page closes or its booking is cancelled, so the app stays where the user went. Tests should also drive scans, pushes and the visual tree through the Android host the way the real device does, not by poking plugin internals.

Right now Harness.StartApp tracks a static started flag. On every start after the first it calls AndroidHost.Sleep(), because the last app's timers, such as a booking countdown, would otherwise outlive it. That is a workaround covering a real bug: the countdown belongs to its page and should end when the page closes, not when the device sleeps. Once the app stops the timer on close, the flag and the Sleep call serve no purpose, so I'm dropping both. Each start then just stops the server, starts a fresh one, resets the host and starts it. The navigation test that used to end with Sleep() now navigates back with "..". That exercises the fix directly instead of hiding it.

Harness.All walks LogicalChildren by itself. I'm moving that walk to AndroidHost.All so the harness and the host share one tree walk. The other tests also switch to host entry points like Scan, Push and NewPushToken. A new test needs to pin down the behaviour: close one due countdown, cancel another, wait past the ride time, then assert the app is still on SelectPassesPage. It should also check the record has no unhandled errors and no RideWaitingPage.